In the activity setup screens, tuner input options show no indication of how the channel is handled: whether the default channel, the last channel, or a chosen channel is used. Users cannot tell these options apart. Each should carry a clear, localizable label suffix.

The strongly typed resource class for activity setup exposes static string properties through ResourceManager.GetString with _resourceCulture. It also has formatting helpers such as TitleTextFormat, which passes two arguments through string.Format. It offers nothing to describe channel behaviour for a tuner input, so any label the setup UI needs for that would have to be hard-coded. Hard-coding would skip localization. I'll add three accessors, TunerInput_DefaultChannelSuffix, TunerInput_LastChannelSuffix and TunerInput_SelectChannelSuffix, and write them in the same pattern as the existing properties.

These are plain strings and not format methods. The suffix is probably appended to an existing input name by the caller, so no arguments are needed. The matching entries still have to go into the .resx file, probably with translations for each supported culture. Otherwise GetString returns null and the label silently goes missing. I also need to check the view or task code that picks the suffix based on the tuner's channel mode. A test should confirm that each key resolves to a non-null string under the default culture.